The generic completion-source helper is named `myzzp`, and its companion unit type is `vyelb`. Neither name tells a reader what the type does, so code built on it is hard to follow. The type should carry a descriptive name in every place that declares or constructs it.

This file holds two completion sources, `readerSignal` for the consumer side and `writerSignal` for the producer side. Both are declared and constructed as `myzzp<object>`. Only its members `ralkf`, `imgfp`, `fsfru` and `oswpx` show up elsewhere, and their job is plain from use: `ralkf` is awaited as a task, and the others complete it with a value or an exception. An opaque class name hides that, so I am renaming the type to `TaskSource<T>`. I am not adding a wrapper or alias, because that would leave two names for one concept.

This is a pure rename that runs across the namespace. Every field, local and `new` expression changes together: the Rebex server's `m_disconnectDetect`, the listener sources, the dispose path and the task helpers. `vyelb` becomes `VoidResult` and `jxiyp` becomes `PacketStream` along the way. Member names stay the same, so behaviour is unchanged. The real check is that the build succeeds with no leftover references. Existing tests should pass as they are.